The control's template hides the track area's own scroll bars and shows its own horizontal and vertical scroll bar parts in their place. Those bars do nothing today. Dragging a thumb, clicking the track or pressing an arrow does not move the tracks. Scrolling the tracks by other means, such as the wheel or keyboard, leaves the bars where they were, with no sensible range or thumb size. Users get scroll bars that look real but are dead. The visible bars should drive the track view and follow its position, extent and viewport in both directions.

When the template is applied, the control only hooks _TrackScrollViewer.ScrollChanged. That handler keeps the track header ScrollViewer's vertical offset in step with the tracks. It never touches _HorizontalScrollBar or _VerticalScrollBar, and nothing subscribes to their Scroll events. Because the template hides the ScrollViewer's built-in bars, these parts are the only bars the user sees, and they are not wired to anything. I need two directions. User interaction on a bar has to scroll the track ScrollViewer. Any change in the track ScrollViewer has to update each bar's Maximum, ViewportSize, LargeChange and Value.

For the first direction I handle Scroll on each bar and call ScrollToHorizontalOffset or ScrollToVerticalOffset with e.NewValue, after checking that _TrackScrollViewer exists. For the second, I extend OnTrackScrollViewerScrollChanged with a small static helper. It sets Maximum to ScrollableWidth or ScrollableHeight, sets ViewportSize and LargeChange to the viewport, and then sets Value. Value goes last so it is not coerced against a stale Maximum. I read the numbers from _TrackScrollViewer itself rather than from the event args. ScrollChanged bubbles up from the ScrollViewers inside each track, and their offsets would corrupt the bars. Setting Value in code does not raise Scroll, so there is no feedback loop. Both bar parts are optional, and the helper skips a null bar. Units stay whatever the track ScrollViewer reports, so logical scrolling by item probably works the same way. Whether OnApplyTemplate detaches these handlers from old parts when the template is reapplied still needs a look.

A test should check four things. Raising Scroll on each bar moves the track ScrollViewer to the given offset. Scrolling the tracks updates the bars' Value, Maximum and ViewportSize. A ScrollChanged that bubbles from a track's inner ScrollViewer does not push that viewer's offsets into the bars. A template without one or both bar parts still loads and scrolls.